Across the task classes, every call to ExtraMessage passes its severity as a bare number: 0 for ordinary progress, 1 for a warning, 2 for an error. A reader has to remember what each digit means, and a wrong digit slips through without notice. This is most visible in the Excel export task, where progress lines and error reports look nearly alike in the code. Each call should state its severity by name, so the meaning is plain where the message is written. The messages and how they are shown to the user must not change.

In the Excel export task, ExtraMessage takes the message text and then a byte for severity, plus optional format arguments in one spot. Today the severity is written as 0 or 2. The progress lines use 0: "- Herberekenen NCW", "- laden Excel", the Excel version line, "Aanmaken kolommen in Excel tbv begrotingsrapportage...", the per-row "- wegschrijven rij" line, "- export afronden " and "Opgeslagen : ". The two catch blocks use 2: the general Excel write failure, and the column-creation failure that is reported while the report goes on with the columns it has. This file has no warnings.

The trouble is readability and upkeep, not behaviour. The same convention holds in the sibling tasks: the NCW recalculation uses 1 when no NCW is filled in or input validation fails, the settings check uses 2 when general or financial settings are missing, and the base task uses 2 for an aborted task and for the user informer's validation failure. Nothing ties the digits to a meaning. I want the calls to use the TaskMsgType enumeration, with Normal, Warning and Error. It probably lives in RnBCommon, since the settings-check file needs a using for that namespace. I still need to check whether this file already imports it or reaches it some other way.

ExtraMessage takes a byte, so I cast at each call site, as in (byte)TaskMsgType.Normal. I could add ExtraMessage overloads that take the enum directly and skip the casts. That would touch the base class signature, and the user informer's SetExtraMessage takes an int, where the cast is (int)TaskMsgType.Error. Changing those signatures spreads the work into the informer and whatever consumes it. Casting keeps the change mechanical and leaves every method signature alone. The casts are only safe if the enum values are exactly 0, 1 and 2 in that order, and I need to confirm that in TaskMsgType before relying on it.

The format-argument overload in the "Excel geladen, versie: {0}" call keeps m_excelApp.Version as a trailing argument. Only the middle argument changes, so the overload resolution should stay the same. The string.Format call for the row line is unaffected. The export's control flow stays as it is: validated is still set to false in the outer catch, the column-creation catch still only reports, and CleanUpCOMAll still returns early when m_excelApp is null.

The other task files get the same treatment, each literal mapped by its old value: 0 to Normal, 1 to Warning, 2 to Error. A missed site would still compile, so afterwards I will search the Tasks project for ExtraMessage and SetExtraMessage calls that still pass a numeric literal. It is also worth checking whether any caller computes a severity value instead of passing a literal. No such call appears in the lines I am editing, but any that exist elsewhere would need to be handled separately.

There is no logic to test, so the check is that behaviour stays exactly the same. One test can call ExtraMessage through a stub user informer with each enum member and check that it receives 0, 1 and 2. That ties the enum values to the old convention, so a later reordering of TaskMsgType would fail loudly instead of turning errors into warnings. A quick run of the Excel export and the settings check should show the same message text and the same colouring or icons as before.